After a dish is cooked, the "dishes made so far" label is rewritten with a unit word taken from the gym training texts, so it reads differently from the normal count label. The label should keep one consistent format, the same one the regular count-text path produces.

When CheckOfAllHave returns true, the code calls MakingFood and then overwrites m_MadeFoodUntilCurrent_txt.text. It builds that text from FishCookingTexts.CookCountLabel, MadeFoodCount and GymTrainingTexts.AttendanceCountUnit. The unit comes from an unrelated screen's text table, so the label shows a wrong unit word. It also means the label is formatted in two places that can drift apart. I could swap in a cooking-specific unit, but that keeps the duplicated formatting next to SetCountText. I would rather drop the overwrite and let SetCountText be the only thing that formats this label.

The catch is the ordering noted in the existing comment: SetCountText runs before MakingFood changes the count. Without the overwrite, the label may lag one dish behind until SetCountText runs again. I still need to check whether it is called when the success window closes or the making window reopens, and if not, call it after MakingFood. A test should cook one dish and check that the label equals SetCountText's output for the new MadeFoodCount in every language index.